The second `CommandBindingIntervention` constructor's parameter names don't match what callers actually pass: a command caption, that command's own postable-command settings, and special-case intervention settings. The names should say what each argument really is, so call sites and named arguments read correctly.

This constructor takes a `UIControlledApplication`, a `PostableCommand`, a string it stores as `RevitCommandName`, a `PostableCommandSettings` it stores as `MasterPostableCommandSetting`, and an `InterventionSettings` it stores as `InterventionSettings`. The current names are `revitCommandName`, `masterPostableCommandSettings` and `interventionSettings`. They suggest master-level defaults and an internal command name. From how the constructor is used, callers probably pass the button caption, the per-command settings, and an intervention override for special cases. I want to rename the parameters to `caption`, `settings` and `specialCaseInterventionSettings`. Each one should still be assigned to the same property as before, so behaviour does not change.

I'm keeping the property names as they are. Renaming `RevitCommandName` or `MasterPostableCommandSetting` would spread well past this constructor. The overload above it also assigns `InterventionSettings` and is untouched. One risk is call sites that use named arguments, since renaming parameters breaks them. I still need to search the project for those and update them. Nothing new needs a test. An existing construction test, if there is one, should still show each argument landing in the same property.